The installer's extraction step picks its progress message with a conditional on the artifact name. Both branches give the same Italian text, "Installazione componenti...", so the check does nothing. It misleads readers into thinking the engine gets a different message. The wanted result is simpler code with identical user-visible behaviour.

In Installer, after an artifact passes the size and SHA-256 check, the code logs "artifact_valid_" plus the name. It then calls Report("extracting", ...) with a ternary on a.Name == "engine". Both arms are the literal "Installazione componenti...", so every artifact already shows the same text. The condition only suggests a distinction that does not exist. It may be a leftover from a planned engine-specific message. I could write a real engine message, but nothing asks for new wording. Passing the single string directly keeps the current text and removes the confusion.

This fits the wider cleanup of misleading names: globalName for a Local\ object, a Path helper that shadowed System.IO.Path. Behaviour stays the same. The stage key "extracting", the message text, and the order of the diagnostics event, extraction, Installed++ and Fault all remain as they are. A test should pin that the "extracting" report for both engine and non-engine artifacts carries exactly "Installazione componenti...".